The data-access classes for teachers, admins and students hold the row-count output of stored procedure calls in locals with vague, inconsistent names such as `Op`, `result` and `retCode`. Anyone reading a method like `reset_Pwd`, `Updata_Topic` or `Delete_Topic_More` has to check `SqlHelper` to learn what the variable means, and `result` can easily be mistaken for the procedure's return value, which is what these methods actually test. I want these locals to have one consistent, descriptive name across the data layer. No method's results or behaviour should change.

In this teacher data-access class, several methods declare an int local called `Op`. In `reset_Pwd`, `set_Score_ForTopic`, `Updata_Topic` and `return_SetScore_More`, it is only the `out` target of `SqlHelper.RunProcedure`, and the decision is made on the method's return value: compared with 1, or summed into `Uc`. The out value is never read afterwards. In `Delete_Topic_More` it is used differently. It sums the results of `SqlHelper.ExecuteSql` for each delete, drops by one in the catch, and the method returns true only when the total equals `Ar.Count`.

The problem is purely one of naming. `Op` says nothing. The same idea is called `result` or `retCode` in the login, admin and random-topic classes. `result` is the worst of these, because it suggests the value the `if` compares, while the comparison is really on the call's return. The out parameter of `RunProcedure` probably carries the affected-row count. I should confirm that against `SqlHelper` before committing to a name. If it holds, `rowsAffected` describes it correctly. In `Delete_Topic_More` the total is made of `ExecuteSql` results, which probably are affected-row counts too, so the same name fits there apart from the catch adjustment.

I am choosing a plain rename over bigger changes the code seems to invite. I could use C# `out _` discards, remove the unused locals, or merge the repeated call-and-compare pattern into a helper. Each of those would change more than naming, and some might not fit the language version this project builds with. A rename keeps every method's control flow exactly as it is, which makes review trivial. I am leaving `Uc` in `return_SetScore_More` alone. It sums the procedure return values, not row counts, so renaming it to match would be wrong. I am also not changing what any method checks, even where the checks look inconsistent: `== 1` in some methods, `> 0` in others.

The one place that needs care is `Delete_Topic_More`. Every use of the variable must be renamed: the declaration, the accumulation, the decrement in the catch, and the final comparison with `Ar.Count`. If the compiler is happy, none were missed, because a leftover `Op` would not resolve. In `return_SetScore_More` the reset to zero inside the loop stays where it is, now under the new name. Comments and method signatures need no change, because the locals never leave their methods.

The same rename should happen everywhere this pattern appears, so the name is actually consistent. That covers `Teacher_Deal_Lest`, `Add_Subject`, `Add_Major`, `Insert_RandomTopic`, `DelErrorTopic`, `Add_Teacher`, `Del_Teacher`, the student login and insert methods, `TeacherLogin`, `AdminLogin`, and the topic add and delete methods. In `Insert_Student`, the extra temporary `dd` can go, with the comparison written inline. That leaves the same `== 1` check on the same call. I still need to search the project for any other `out Op` or `out result` I have not covered.

No behaviour changes, so the main guard is that the solution still compiles. If tests exist for these methods, they should still pass unchanged. The most useful one to pin down would be for `Delete_Topic_More`: it returns true when every ID is deleted, and false when any delete fails or affects no row. That is the only method where the renamed variable actually takes part in the logic.